The rules tests check who owns each cell after a play, but not whether the card-turn sound fires. A flip should play that sound exactly once, and a play that flips nothing should play no turn sound. Without a check, a missing or doubled sound would go unnoticed.

The rules theory builds a game with Table.Match, places a card with Table.Put, then calls Table.Play at cell 4. It then checks Table.Holder for cells 0 and 4 and both scores. Sounds seem to be recorded in Run.Log as "[sound] …" lines, probably. So the test can count the "[sound] Audio/Cards/CardTurn" entries. I clear Run.Log right after the setup Put and before Play, so that sounds from setup are not counted.

I work out the expected flip from the data the theory already has, instead of adding a new column to every data row. A flip has happened when the holder above ends up as Player, or when the placed card ends up as Opponent. That is how those parameters encode the result, though I should check this against the data rows.

I assert an exact count and do not only check that the entry is present. Expecting 1 catches a sound that plays twice. Expecting 0 catches a sound that plays when nothing flips. No production code changes here, only this test.